The Exchange mail-parameter flag names used in several places do not match the ADM_*_EXCHANGE_PARAMS_FLAGS_* naming of the interop enums, so the affected code does not build against them. The set-parameters path that honours the ignore-invalid-properties option needs to reference the correctly named flag.

This method builds an operation from parametersArg, then decides whether to continue on error by testing flagsArg against the ignore-invalid-properties member of ADM_SET_EXCHANGE_PARAMS_FLAGS_ENUM. It currently names that member ADM_SET_EXCHANGE_PARAMS_IGNORE_INVALID_PROPS, without the FLAGS segment. The enum now declares it as ADM_SET_EXCHANGE_PARAMS_FLAGS_IGNORE_INVALID_PROPS, with value 0x0008, next to RESOLVEVALUEREFERENCES, DELETE, UPDATE_TARGET and SECURITY_COMPLIANCE_CHECK. So the old reference no longer resolves.

I'll just rename the reference and keep the logic. The IGNORE_INVALID_PROPS bit alone decides continueOnError, and any other flag still makes ExecuteOperation stop at the first error. I won't add an alias in the enum, because that would keep two spellings alive. The sibling files using ADM_GET_EXCH_EFFECTIVE, ADM_SET_EXCH_SECURITY_COMPLIANCE_CHECK and the FLAG_ variants need the same rename, and other callers probably still need a grep. A test should check that passing 0x0008 gives continueOnError true and that other flags, such as DELETE, give false.